The powerup scripts use terse, inconsistent local variable names. Mathilda calls the glow children `gl` and `gl1` and the picked tile `o`. Elsewhere the same glow objects are `pg`/`pg1`, and spawned objects are `so`, `toSpawn` or `puff3`. This makes the highlight toggling and tile-targeting logic harder to read, and makes it harder to compare across powerups that do nearly the same thing. Each of these locals should have a descriptive name, used the same way across powerups. Behaviour must not change, since this is purely for readability and maintenance.

In Mathilda, the highlight branch looks up the "PoweupGlow" and "PoweupGlow1" children and toggles them through locals named `gl` and `gl1`. This happens in both the grow and shrink paths. The input handler then takes the tile from `gameLogic.GetValidPowerupTile()` into `o`. It checks that the tile is not null and that its `TileColor` is not `TileColors.None`, marks it `Selected`, and walks the surrounding rows and columns from its `GridPos`. Finally it spawns `mathildaPrefab` at the tile's position offset by `Vector3.back * 5` and passes `o` to `UpdateMathilda`. Nothing is wrong functionally. The trouble is that `o` says nothing about its role, and the glow names differ from Gus's, so the files read as different when they are not.

I'm renaming `gl`/`gl1` to `glow`/`glow1` and `o` to `target`, touching only locals. I'm leaving the child lookup strings alone, including the "Poweup" spelling: those names must match the scene hierarchy, and renaming them would break `transform.Find`. I considered folding the duplicated glow lookups into a shared helper on `UIPowerup`, but that changes structure across every subclass and goes beyond a naming pass. So the two branches keep their own declarations, and each branch scopes its locals separately, so there is no collision. Gus already uses `target` for its tile, so `target` is the natural choice here.

The same pass covers the sibling classes. In Jacqueline, `o` becomes `target` and the glow names change to `glow`/`glow1`. In Gus, `pg`/`pg1` become `glow`/`glow1`, the spawned object becomes `gus`, and the puff becomes `puff`; those two are declared in separate methods, so they don't clash with the `gus` parameter. In Teddy, `toSpawn` becomes `teddy`, which is fine because the coroutine's parameter lives in a different method, and `puff3` becomes `topTrail`, since it is instantiated from `trailPrefab`. There is no logic to test. A compile and a quick in-editor run of each powerup, checking the glow toggling and the spawn position, should confirm nothing moved.